Two names in the auto-export form make the code harder to follow. The empty CheckedChanged handler for the "Stay Percentage per hour" checkbox (cbReport12) is still called checkBox12_CheckedChanged, so it does not match its control. In the export routine, the date string that goes into temp filenames, the CSV and PDF export URLs and the mail subject is called teday_str, although it holds yesterday's date. Please give both names that say what they are. The export output must stay exactly the same: same filenames, same URLs, same subject text.

The export routine takes DateTime.Now, subtracts a TimeSpan of 24 hours, and joins Year, Month and Day with hyphens into a string called teday_str. That string is used in several places. It is the DATEVALUE parameter of both Emailcsv.php URLs and both Emailpdf.php URLs. It is the second part of export_filename, which is built as temp directory, date, eg.Name and index. It also goes into the mail subject "CYLAREX-WebReport Auto Export({0})". The name is unclear and suggests "today", while the value is yesterday. Someone reading the subject line or the URL code could easily think the report covers the current day.

I am renaming the variable to yesterday_str. The comment just above already speaks of yesterday, and so does the local it is built from, so the new name matches what is there. I leave the construction untouched. It keeps the same components, the same lack of zero padding and the same 24-hour subtraction. Everything downstream therefore gets the same string as before. Each use needs the new name: the two filename branches, the four URL formats and the subject. If one use is missed, the build fails because the old name no longer exists. A missed use cannot quietly produce a different value.

The second rename is the checkbox handler. The control is cbReport12 and its text is "Stay Percentage per hour". Its CheckedChanged handler still has the default designer name checkBox12_CheckedChanged, and the body is empty. The code allows another fix: delete the empty handler and its subscription completely. I prefer to rename it to cbReport12_CheckedChanged. That keeps the designer wiring in place, so later logic for that checkbox has an obvious home. It also avoids a second kind of change in what should be a pure naming cleanup.

The handler is wired in the designer file with new System.EventHandler(this.checkBox12_CheckedChanged). That line has to point to cbReport12_CheckedChanged in the same change, or the form will not compile. I edit it by hand instead of regenerating the designer code, which keeps the rest of that file unchanged. Other references to the old handler name, for example in resources or other partial files, probably do not exist, but I should still search the project to confirm.

There are almost no edge cases, because neither rename changes what runs. The empty handler still does nothing when the box is toggled. The two export_filename branches under the i <= PEOPLE_COUNT_MAX_GRAPH_IDX condition build the same format string. I keep them as they are, because merging them is not a rename. The PEOPLE_COUNT_MAX_GRAPH_IDX split in the URLs also stays. Only the non-people-count branch appends GROUPTYPE=3.

For verification, the project must build, and the designer must open the form without reporting a missing handler. A useful check is to run an export for a fixed date before and after the change. The generated temp filenames, the CSV and PDF request URLs, including the escaped DATEVALUE, and the mail subject should match character for character. Toggling cbReport12 should still be accepted and should not change any behaviour.